In ListViewItemComparer, the sort-direction field is named just `s`, so it is hard to see at a glance what it holds or why every comparison result is multiplied by it. Please give it a descriptive name so the ascending/descending logic reads clearly. Sorting behaviour must not change.

Today the comparer keeps a private int `s`, initialised to 1. When the column and Sort flag are set, `s` becomes 1 if Sort is true and -1 otherwise. Compare then multiplies the String.Compare result by `s`. It does this both for the combined text of columns 1 and 2 and for any single column. The one-letter name says nothing about its job of flipping the order. I am renaming it to `nRichtung`, which follows the type-prefix convention already suggested by `bCol12` and names the direction it represents. I am not using a bool here, because a bool would force a conditional negation at each return. The ±1 multiplier stays the simplest way to express it.

This is a pure rename. The initial value of 1, the 1/-1 assignment and both multiplications keep their exact semantics. The field is private, so nothing outside the class can refer to it. A test only needs to confirm that ascending and descending results are unchanged for both the combined-column path and the single-column path.